The private field in AssetManager that caches the gameplay parameters loaded from the Google Sheets connector has a misspelled name, "Spreadhseet" instead of "Spreadsheet". The typo makes the field harder to find by search and looks sloppy. It should be spelled correctly everywhere it is used, and behavior should not change.

AssetManager keeps the result of GoogleSheetsConnector.Instance.LoadFromSavedSheet in a private field of type GoogleSheetsConnector.GameplayParameters. initCharacterMovementParams assigns it, and SetCharacterMovementParams reads it back to apply movementAttributes to the first data.movementAttributes.Length controllers in swapController.characterControllers. The field name misspells "Spreadsheet". So anyone grepping for "Spreadsheet" misses it, and the typo will probably spread if someone copies the name.

The fix is a plain rename to _gameplaySpreadsheetParameters, at the declaration and at its two uses. The field is private, so no other class can refer to it by name. Only this class needs to change, though I should still search the project for the old spelling in case something refers to it another way. It is not public and has no serialization attribute, so renaming it should not affect anything Unity saves. I am not going to rename or reshape anything else. No new test is needed because behavior does not change. A successful compile, plus character movement parameters still loading as before, confirms the rename.